Private static fields across the codebase use an `s_` prefix, while every other private field uses `m_`. The mix makes the naming inconsistent and harder to read. Static fields should follow the same `m_` convention, with no change in behaviour.

In the cross-server rank panel, the ranking list is a private static called `s_ranks`. `SetRankInfo` stores it there and then refreshes an open panel. `Show` reads it to size the grid and treats null as zero rows. The name is the only thing out of line: the project's other fields use `m_`, and the same `s_` pattern appears in the chat panel, the escort and draw panels, the word filter, the rune suite table and the net message registry. So I am renaming them all in one pass. A narrower fix, or a separate prefix kept just for statics, would leave the inconsistency standing.

Here the rename is mechanical. `m_ranks` does not clash with anything in the class, and the null check and count logic stay exactly as they are. One case elsewhere needs care. `NetMessageReg` already has an instance field `m_handlers`, so its static becomes `m_handlersByType` to avoid a collision. No test should see a difference. The build compiling and the panels still filling their rows is the thing to confirm.